The PTH calculator theory test repeats the same long DIP 8-pin input string (signal pins, pitch, lead and body dimensions) in full inside its InlineData row. That makes the row hard to read, and it is easy for copies of the DIP input to drift apart if the same package is needed in other tests. I want the 8-pin DIP input defined once with a meaningful name and referenced from the test row. The expected hole of 0.7 and pad of 1.2 should stay the same, so test behaviour does not change.

Right now the PTH "DIP" row in the theory on PTHCalculatorTests puts the whole key=value string inline: TxtBxSigPins=8, TxtBxPitch=2.54, TxtBxTCnom=7.62, lead T1 0.25–0.3, W1 0.35–0.4, and the body, height and standoff ranges. It expects a hole of 0.7 and a pad of 1.2. The comment next to it gives the reasoning: the lead is 0.3 x 0.4 with a 0.5 diagonal. The string is long, and in a row of similar strings it is hard to tell at a glance which package is which.

I plan to replace the literal with a named value, Dip8, and keep the expected numbers and the comment unchanged. VB attribute arguments must be compile-time constants, so Dip8 has to be a Const String. A shared read-only field or property would not compile inside InlineData. I'll declare it with exactly the same characters as today's literal. Any difference in a key or value would silently change what the calculator gets, and with it the hole and pad results, so I'll copy the text rather than retype it.

I'm naming only the DIP string for now. This package probably appears elsewhere too, which is where repeating it would hurt most. The SIP, DIPS and PTHOSC rows stay inline. I could extract those later, but doing it now would widen the change without a clear reason. If other test files in the project build an 8-pin DIP, they might reuse the constant. Whether they do, and where the constant should live so they can see it, is something I still need to check. If it needs to be shared, it can go in a module or at class level. Either way it stays Const so it remains usable in attributes.

For verification, the theory should pass with identical expectations: DIP gives hole 0.7 and pad 1.2. If it fails after the swap, the constant's text differs from the old literal. I won't add new assertions. The existing row, now reading Dip8, already checks that the named input gives the same hole and pad as the inline string did.